The fixed-point number type carries members nothing in the project uses: generic comparison and equality interfaces, a double conversion, and a unary negation operator. The horizontal scroll list has the same problem, with a selection event, an element count and an element accessor that no caller needs. This dead surface makes the types harder to read and to reason about, especially the number type, whose behaviour must stay exact and predictable. Trim both types down to what is actually used, without changing the arithmetic, equality, hashing or string output that callers rely on.

FInt is a struct with 18 fraction bits whose arithmetic, comparison operators and GetHashCode all work directly on RawValue. Alongside these it implements IComparable<FInt> and IEquatable<FInt> through CompareTo and a typed Equals, exposes ToDouble, and defines unary minus. The untyped Equals forwards to the typed one, and ToString formats the ToDouble result with the invariant culture. I believe the interface methods, ToDouble and unary minus have no real callers, so they only add surface that has to be kept correct.

My plan is to drop the two interfaces and their methods, ToDouble and unary negation. Equals(object) then compares RawValue directly instead of forwarding, and ToString computes RawValue / (double)OneRaw inline, so its output is unchanged. I'll also move the % operator up next to + and -. It keeps the same body, so this is only about ordering. Before deleting anything I still need to search the project for a leading minus applied to an FInt, for ToDouble calls, and for sorting or Comparer<FInt>.Default use. Without IComparable<FInt>, a default sort of FInt values would throw at runtime, not fail at compile time. Dictionary and HashSet keys will still work through Equals(object) and GetHashCode, but with boxing, which I accept for this type. The scroll list gets the same treatment. ElementSelectedEvent, Count and GetElement go away, along with the using System that only the Action type needed. ForceCurrentElement keeps its fireCallback parameter but no longer acts on it, so its callers probably need a look.

Tests should pin down behaviour that must not move. ToString must give the same invariant-culture text as before, for example "1" for an integer conversion of 1. Equals(object) must agree with == and return false for a non-FInt argument, and equal values must hash equally. The +, -, *, / and % operators must give the same raw results as before, including for negative operands.